The GummyOlympics event dialog code no longer builds reliably. Two calls are ambiguous: the extension-style wait helpers called on integers, and the unqualified `InfographicsDialog` type. That type name probably now resolves to more than one class in this namespace. The code should compile unambiguously while the waiting behaviour and the infographics dialog that is shown stay exactly as they are today.

Right now the cleanup coroutine yields `3.WaitRendering()` and `1.WaitRendering()` as extension calls on integer literals. `CreateInfographicsDialog` returns and constructs a bare `InfographicsDialog`. The same kind of breakage shows up in neighbouring files. Other extension calls are being turned into static `TaskExtensions` calls, and bare `Event` names are being qualified because several event namespaces each declare an `Event`. I suspect a namespace or using-directive reshuffle has made these lookups ambiguous, or has stopped them resolving at all.

My fix is to qualify rather than rename anything. I call `TaskExtensions.WaitRendering(3)` and `TaskExtensions.WaitRendering(1)` directly. I write `Common.InfographicsDialog` for both the return type and the constructor, so callers get the same concrete class. The alternative would be to add `using` aliases at the top of the file, but that is fragile, because other files are dropping aliases at the same time. The frame counts and the `DiscardTexturesUnderPressure` and `GC.Collect` ordering must stay as they are. The infographics folder path is still built from `GetFolderPath()` plus "/Infographics". There is little to unit-test here. The main checks are a clean build, and that opening the infographics dialog still loads the same scene.